When an ATC instrument is set to echo its commands, we have no check that the tunnelled CPPI commands and the serial-number query still read the real reply rather than the echoed command. We want that case covered so echo handling cannot silently break.

The existing tests drive a shared `_atc` device against a simulator that does not echo. Nothing confirms that the reply reading skips the echo when `IsSupportECHO` is true, especially for the CPPI calls that tunnel through the ATC, where an echo could easily be taken for the reply. I'm adding a separate test with its own `InstrumentSimulator` started with "echo=1" and a known serial, so the shared fixture stays untouched. The test retries `CommInstance.Connect` a few times because the simulator may not be listening at once, and it closes the device in a finally block.

The test should check three things. `CPPI_Set24VOpenCloseState(Open)` must report correct. `CPPI_Get24Voltage` must parse to 24.0, on the expectation that the simulator reports that value. `GetSerialNumber` must return "ATC0099" and not the echoed query text. No production code changes here. If the test fails, that points to the echo handling as what needs fixing.